In the trail fade routine of TrailNinjaGround, the local holding the trail material's base color is named `_color`. The leading underscore reads like a field or shader property name, which is confusing next to the "_Color" string it sits beside. Give the local an ordinary name in line with the other cleanups being made elsewhere, without changing how the trail fades.

The coroutine reads the material's "_Color" into a local called `_color`. It then writes that RGB back through a MaterialPropertyBlock from three places: once with alpha 1, then each frame with alpha t / trailRenderer.time while t counts down, and finally with alpha exactly 0. Because the local and the shader property string differ only by case, `_color` and "_Color" are easy to mix up when reading. The underscore prefix also suggests a member rather than a local. Renaming it to `color` fixes that. There is no collision, because nothing else in this scope is called `color`, and Unity's `Color` type differs by case.

This is purely a rename. The shader property strings stay as "_Color", since those have to match the material. Every use of the local inside the loop and after it has to be updated in step, or the build breaks. The fade math, the wait object and the destroyTrailOnEnd handling stay the same. A test would only need to confirm that alpha still starts at 1 and ends at 0, which is behaviour this rename does not touch.